When an exception whose inner chain holds an exception that was never thrown reaches the global exception handler, the logging step fails instead of recording the error. The log should still list every inner message, so such failures are not lost.

The handler walks ex.InnerException in a loop. For each link it appends Message, TargetSite.ToString() and StackTrace. An exception that was built and handed in as an inner exception, but never thrown, probably has a null TargetSite. Calling ToString on it then throws a NullReferenceException inside the handler, and the log entry is lost. StackTrace is only concatenated, not dereferenced, so a null there just adds nothing. The fix is a null-conditional on TargetSite. That leaves an empty line for the missing target site, which keeps the line count in step with the messages. I prefer this to skipping the entry. I will also note the behaviour in the loop's comment.

The existing test throws "innen 2" inside "aussen". I will give "innen 2" a TimeoutException "innen 3" that is never thrown. The log assertion then needs "innen 3" on its own line after "innen 2". That shows the walk reaches the third level without crashing.